Across the GUILayer getter blocks, the null check in `In()` compares against a local `value` that is always `true`, so the two conditions read as confusing double negations. They should be plain, readable null checks that give the same error and output behaviour as today.

Today `In()` sets `value` to `true`, casts `GUILayerIn.Value` with `as GUILayer`, and then tests `defaultValue != null != value`. That parses as `(defaultValue != null) != true`, which is the same as `defaultValue == null`. The second test, `defaultValue != null == value`, is the same as `defaultValue != null`. The extra variable only makes the reader stop and work out precedence, and the comment explaining it exists for that reason. I'll write the tests directly as `== null` and `!= null` and drop `value`. The checks still use GUILayer's overloaded equality, so a destroyed component and a non-GUILayer input, which the cast turns into null, still take the error path. The message is still assigned before `ActivateTrigger("Error")`.

The comment above the first check still describes the old expression, so it should probably be updated as well. The same pattern sits in many sibling blocks (renderer, collider, audio and others), and I'll apply the same rewrite to each. A test should cover four inputs: a null input, a wrong-type input and a destroyed GUILayer should each set "GUILayer is NULL" and fire Error. A live GUILayer should write the output and leave the error message alone.